When the mandate database upgrade fails in the background, the window closes as if nothing went wrong. The exception only goes to the log, and callers reading Result see no error. A failed upgrade should come back as an error carrying the exception's message.

Right now worker_DoWork runs on a pool thread and wraps its work in a try/catch. The catch writes the base exception to AALGlobalLog and swallows it, so the completion handler still runs and closes the window. MWorkerMandatenDBUpgradeTest is only handed to Result on completion, so a failed run passes on whatever the field held before. That is probably a fresh AALStrukError with no error set, which makes a crash look like success to the caller.

I want to keep the swallow-and-close behaviour, so I won't rethrow, and I won't route the error through RunWorkerCompletedEventArgs.Error either. Instead, in the catch I set Error to true and Message to ex.GetBaseException().ToString() on MWorkerMandatenDBUpgradeTest before logging. I'll still need to check whether the try block ever replaces that field with a different instance. If it does, the flags land on whichever object is current, and that should still be what gets handed on. I also need to update the field and method doc comments to match. A test should force the work to throw, then check that Result has Error true and a message containing the exception text, and that the window still closes.